In the online debug flow, if a row low in the AQ module's settings grid is selected (for example CH03 UpperLimit) and the user then runs the system, the grid does not reliably switch to its polling view. When the run starts, the grid should show the polling rows: Polling Status, then CH01 to CH04 with their addresses. Stopping the system should bring the settings rows back. The end‑to‑end test should cover both directions, because this selection case was never exercised before.

Today the online scenario only runs the system with btn_OnlineSystemON and checks that the device reports SystemStatus.START. It never looks at what the analog module's grid shows, and it never stops the system before disconnecting. The settings view has 24 rows, and CH03 UpperLimit is at index 14. The polling view ends after CH04, so it is probably much shorter. If the current cell sits on a row that the polling view does not have, swapping the rows can probably fail or leave the old content in place. I suspect the run/stop code in the module UI needs to clear or reset the current cell before it rebinds, and that still needs a look in the other files.

For the test, I focus the third module (Modules(main)[2]) and get ModuleProductInfoGrid from ucAnalog_Plus. I set CurrentCell to row 14, column 1, so the run starts from the awkward state. Then I read column 1's formatted values as one string joined with "|".

The UI update probably happens after the click returns, so checking right after Run would race. Run needs to wait for a specific log entry: PrintLogInfo_6 after start, PrintLogInfo_7 after stop. Run must accept that extra argument. After start, the rows should end with "Polling Status|CH01(0x4000)|CH02(0x4001)|CH03(0x4002)|CH04(0x4003)". I use EndsWith because I am unsure about the leading rows. After btn_OnlineSystemOFF, the rows should again contain "|CH03 UpperLimit|", which shows the settings came back before the disconnect step.